Loading local data (an .edc parameter file) into an open document does not work as expected. First, after a load, whether it succeeds or fails, the document is taken out of its series, so the user loses the very document they just loaded into. Second, on Mono the load fails outright, because checking the file's Windows access rules is not supported there. The wanted result is that a successful load leaves the document open in its series with the loaded parameter values. It is also wanted that loading works on Mono, where the read-only attribute and an actual read-write open decide the access mode.

Today the loader first checks the extension. It then reads the chosen path as a DirectoryInfo and calls GetAccessControl. It walks the rules for the current WindowsIdentity and sets isDenyUser when the first matching rule denies WriteData or allows without it. After that it checks the file's ReadOnly attribute and opens the stream. Every path ends in ErrorProcess or EndProcess. EndProcess closes the stream and also calls doc.Series.RemoveDocument(doc). The comments say this is deliberate: the document is removed "whether it succeeded or failed".

That removal is wrong for this feature. Local data loads into a document the user already has open, so removing it on success throws away the loaded values. I'll drop the document handling from EndProcess and keep it as a stream close only, and fix its comment, which still says both fs and doc are cleared. ErrorProcess is a separate method, and its comment says it also removes the document. I'll leave its behaviour alone here and just trim the comment at the extension check. Whether error paths should keep removing the document still needs a look, as do any subclasses overriding EndProcess.

For Mono, GetAccessControl throws. I'd rather not branch on the runtime, so I'll wrap the ACL block in a try. It will catch only PlatformNotSupportedException and NotImplementedException, so real ACL errors on Windows still surface as before. isDenyUser has to move above the try, defaulting to false, so the attribute check and the open that follow can still read it. When the ACL check is skipped, a read-only attribute still forces read access, and the read-write open decides the rest.

A test should save the parameters through LocalDataSaveFunction and then change them. It should load them back through LocalDataOpenFunction and assert that the values are restored, for example 771 back to 3333, and that 772 comes back as 1 after being set to 0 before the load. Most importantly, it should assert that the document is still in doc.Series.GetDocumentList().